When a refund bill is pushed to the 合生活 platform and the platform refuses it, the refusal is only written to the log. The caller is never told the refund failed. A refused push should come back as a failure message so that nobody takes the refund as sent.

Today the code posts the refund batch to refundBatch using the access token, logs the reply in result1 with "接口返回", and then moves on. It never looks at the reply, so result keeps whatever value it held before. A refusal from the platform therefore looks the same as a success.

I'll deserialize result1 into a Hashtable, the same way resultJO is already handled. I'll treat a reply whose "code" is "0" as a refusal, and I'll also treat a null deserialization as a failure. In either case result becomes "推送退款单到合生活上失败:" with the raw reply appended. I'll keep the log line so the full response is still recorded. One risk is that a reply that isn't JSON at all would probably make DeserializeObject throw. How that surfaces depends on the surrounding error handling, which still needs a look. The test should zero a row's Amount, a case the platform probably rejects. It should then assert that Cmd returns a string starting with the failure prefix and that Host.HLife.Refunds stays empty.